When a player enters the world, their team is announced only when it later changes. Anything that depends on the local team starts out wrong: the minimap has no team, and markers meant only for a team's enemies still show to that team's own player. This should be right from the moment the player appears, with no team change needed. The object tests should also show that a bot's mine laid right where the player stands is hidden from the player's team, is disarmed by the player's anti-mine zone, and hurts nobody.

Today the player object's start-up only calls `Game.Instance.Rules.OnCreatePlayer(this)`. The rules hear about the player's team only through `OnCangePlayerTeam`, which probably runs only when a team actually changes (the name's spelling is odd, but it is the existing entry point). A freshly created player on team 1 therefore never tells the minimap or the team-visibility components which side the local player is on. A `TeamVisibleChange` marker with `m_iTeamId = 1` and `m_bVisibleIfEnamy = true` then stays active for a team-1 player, even though it should be hidden from them.

The simplest fix is to call `OnCangePlayerTeam(this, Item.Team)` right after `OnCreatePlayer` in that same start-up path. That way creation goes through the existing team-change handling instead of a second, parallel path that sets the minimap and markers. I still need to check that this handler copes with being called for the first time with no earlier team, and that calling it for foreign players does no harm. The bot is also a player, so the handler probably has to tell the local player apart from others when it sets the minimap team. I'll confirm that before relying on `Rules.MiniMap.Team` ending up as 1 and not as the bot's team.

In the object tests, the setup needs a minimap wired into `GameRules` through `m_miniMap = Add<UI.MiniMap.View>()`. It also needs the marker added before the first pumps, so that it already exists when the player is created. After entering the world, the test should assert that `Core.Game.Instance.Rules.MiniMap.Team` is 1 and that the marker's game object is inactive. Those two checks pin down that the team reached the UI with no team change.

I also want the mine case to be a real threat. The bot's mine currently lands at (0, 0, 10), away from the player, so "nobody is hurt" proves nothing there. I'll move the bot to (0, 0, -10) before it shoots kind 2, so the mine sits on the player. The test will check that the pooled view stays hidden at that spot, deliver `OnTriggerEnter` to the `AntiMinesInteractorView`, and pump two frames instead of one. The extra frame gives any stray kill report time to arrive. Recording `GameRules_OnKill` into a list and asserting it is empty, along with the mine leaving `m_game.Units`, captures that the mine is disarmed without damage.